Forum messages cannot be edited once they are posted. A thread shows each message as author, date and rich text, and the only way to fix a typo or update an answer is to post again. Each message needs its own Edit control. Clicking it should make that message's text editable and turn the control into Save. Clicking Save should keep the new text on the message, lock the text again and save the thread. The message's height must still fit its text with the control beneath it, so nothing overlaps.

Right now the per-message control holds two labels for author and date, a date-time label, and a CtrlRichTextbox. The ListObject setter only stores the ForumMessageListObject. SetHeight sizes the rich text box to the position of its last character plus two font heights, with a minimum of 40. It then sets the control's Height to ctrlRTB.Bottom + 10. Nothing on the message lets the user act on it. The class summary already says the tag of a message's edit button is declared with the base controls, so the tag type, BttnEditPostData, probably exists already and only the button is missing.

I'm adding a public CtrlStyledButton, bttnEditPost. It is created in InitializeComponent, styled through ScreenStyle.Button with "&Edit" at (475, 92), anchored top-right and added to Controls. It has to be public because the thread control subscribes to it. That follows the same pattern the thread already uses when it reaches into messageControl.ctrlRTB.Textbox to hook MouseWheel. The ListObject setter will build the tag as a new BttnEditPostData(value.ForumMessageId, false), so each button carries its message id and starts in the Edit state. Putting the tag there, and not in the constructor, matters because the id is only known once the list object is assigned. It also means a null value would throw. I should check that callers always assign a real message.

The split of responsibilities comes down to ordering. The message's own Click handler is wired in InitializeComponent. The thread's handler is added later, when the thread creates the message control. Since handlers on one event run in subscription order, the message handler runs first. It reads the tag, and if the button was in Save mode it copies ctrlRTB.RTF into _ListObject.Message. Then it flips isUsingSave, sets ctrlRTB.ReadOnly to the opposite of the new state, and relabels the button through LanguageHelper.GetResource with "&Save" or "&Edit". By the time the thread's handler runs, the tag reflects the new state and the message already holds the edited text, so the thread only has to decide whether to save. I considered letting the thread do everything, but it would need to reach into each message's text box and label. Keeping the UI toggling local keeps the thread's handler small.

Layout has to change with it. SetHeight will place the button at ctrlRTB.Bottom + 4 and make the control's Height bttnEditPost.Bottom + 6. That way the button always sits under the text, however long the text is. The right anchor keeps it at the right edge when the message is resized to the thread's width.

Edge cases: repeated Edit/Save cycles have to stay consistent, because the tag object is mutated in place and not replaced. Reassigning ListObject resets the tag to Edit, but it does not reset ReadOnly or the button text. That needs a look if a message control is ever reused mid-edit. I am assuming ctrlRTB starts read-only so the first Edit click actually changes something, and I should confirm that.

Outside this control, the thread has to subscribe its own bttnEditPost_Click when it adds each message, and that handler does the saving. A test should pin down the following. A first click makes the text editable, shows Save and sets isUsingSave to true. A second click writes the RTF into ListObject.Message, makes the text read-only again and shows Edit. The thread's handler sees the updated tag and the new message text. After SetHeight, the button lies below the text and inside the control's height.